When a test quits the app, service calls that are still in flight keep arriving after the next launch has reset the app's state, or after the run is disposed. This muddles the service log and the saved values between runs and makes the service tests flaky. A quit should settle the app's service traffic before anything else happens.

Right now both `Launch` and `Dispose` call `Device?.Quit()` and move straight on. `Launch` then clears the static `USERID` and `ServiceURL` fields and sets `Theme` to 2, and `Dispose` stops the server. Calls the previous app started against the devotional service can still land after that. They may write into `ServiceLog` or the service files after the reset, or hit a stopped server. Tests that launch twice in one run, such as the one that checks the user id is fetched only once, probably depend on the first run's traffic having finished.

I'll put both call sites behind one private `Quit`. It returns early when there is no `Device`, calls `Device.Quit()`, and then polls the length of `ServiceLog` every 500 ms until a poll finds no growth. I don't know of a completion signal from the app, so a settled log is the practical proxy. A fixed sleep would be slower or flakier. This assumes every in-flight call writes to `ServiceLog`, which still needs a check. A test should launch twice and assert that no first-run entries show up after the second reset.